The public static wrappers in AFDPageInstance, which forward to the native page-instance functions, are full of boilerplate. Each one declares a local such as b or retResult, assigns the native call's result to it, and then returns it. For one-line forwarders this adds noise and makes the class harder to scan, and the sibling interop wrappers for area and stroke collections show the same pattern. I would like these simple pass-through wrappers cleaned up so each one plainly returns what the native call returns. Signatures and observable behaviour must stay exactly as they are.

Right now many wrappers in AFDPageInstance follow the same three-step shape. Examples are saveGraphicsCollection, saveAreaCollection, savePropertyCollection, loadGraphicsCollection, loadAreaCollection, the transaction-data methods (addTransactionData, copyFromAFDTransactionData, deleteTransactionData, getTransactionDataReadHandle, getTransactionDataWriteHandle), storeStrokes, getPageNbr, getCopyNbr, getPageAddress, isLocked, and the area and gfx file-name getters and setters. Each declares a typed local, assigns the result of the matching pi* native call to it, and returns that local. There is no branching, no conversion and no side effect between the call and the return. The local serves no purpose, so the repetition is the only issue. Nothing is functionally broken.

The fix is to collapse each of these bodies into a single return of the native call. The local's declared type always matches the wrapper's return type: Boolean, int, UInt64, AFDGfxCollectionPtr or AFDAreaCollectionPtr. Because of that, returning the call directly involves no implicit conversion that could change behaviour. Argument order and the values passed stay untouched. That includes the StringBuilder buffers with their sizeBuf, the fileSuffix, the penid, and the readFunc or writeFunc delegates with their IntPtr data. So marshalling should behave identically.

Some wrappers are not simple pass-throughs, and I'm deliberately leaving them alone. Examples are loadPropertyCollection, loadStrokes and createTransactionList, which visibly end in a conditional "else return retPtr". Those bodies do more than forward the result, probably checking for a null or zero pointer first. Folding them would change their logic, and that is outside the scope of a pure cleanup. I could also have rewritten the trivial ones as expression-bodied members. Keeping the existing block style with a single return stays closer to the rest of the file and to whatever language version the project targets, which I'd rather not assume.

The same cleanup applies to the companion interop class in the GARTATRO.Desktop.AFD.Interop namespace. There, methods such as addShape, addStroke, getMemSize, getNumberOfShapes, getSize, intersect, getLowTime, getHighTime, translate, scale and save store the native result in a local named _result, separated from the return by blank lines. Those collapse the same way. For addShape and addStroke the ref parameters must keep their ref modifiers so the native side can still write back through them. Doing both files together keeps the style consistent across the wrappers.

Edge cases are minimal. The only thing to watch is any wrapper where the local was read twice or used in a log or debug statement, and none of the ones I'm touching do that. Delegates passed through to native code, like AnotoReadFunc and AnotoWriteFunc, need their lifetime managed by callers. This change neither helps nor hurts that, because the call itself is the same.

For verification, a compile is the main gate. Beyond that, a test should check that each touched wrapper returns exactly what the native function yields. For example, saving and reloading a graphics or area collection round-trips, getPageNbr and getCopyNbr report the same numbers as before, and the file-name getters still fill the supplied StringBuilder. The ref-taking addShape in the other class should still return the native result and propagate its out-values.